Pathfinding agents can only chase a single target that something else sets. There is no way to have an agent cycle through a set of waypoints on its own, so patrolling enemies or NPCs are not possible. The turning rate is hard-coded, so designers cannot tune how quickly an agent faces its path. Other code cannot read whether the agent's jump was blocked by a player overhead, or read its current movement speed. We want server-driven waypoint patrolling on a timer, a turn rate set in the inspector, and these values readable from outside.

Right now Update only runs Handle_CalculatePathing, which computes a path toward whatever _target holds. Nothing in this class changes _target over time. The rotation in Handle_FollowPathing lerps toward _dirDestination at a fixed 25.5f * Time.deltaTime. Before a jump, a SphereCast against the "PlayerObject" layer returns early when it hits, but that result stays local to the method. _currentMovSpeed is private.

For patrolling I'll add a waypoint array of Transforms, an interval, and a toggle. A server-only Handle_PatrolNodes advances a timer, and when the interval elapses it moves the index forward with modulo wrap and assigns the node to _target. I'm doing this by reassigning _target, not by building a separate patrol movement path, so the existing path calculation, stopping distance and following logic all apply unchanged. That keeps one code path for movement. Handle_PatrolNodes has to run before Handle_CalculatePathing in Update so a freshly assigned node is used the same frame. I'm also putting an explicit NetworkServer.active guard inside the method as well as the ServerCallback attribute, to be certain clients never touch the target.

Edge cases: an empty array or a disabled toggle returns early, so agents that don't patrol behave as before. A null entry in the array would set _target to null. The follow code already handles a missing target, but it's probably worth a null check later. The first switch happens only after a full interval, and it goes to index 1, not 0, because the index is incremented before assignment. Designers should know this. Switching nodes on a timer, not on arrival, is deliberate and simple, but an agent may leave a node before it gets there.

I'll expose the turn rate as _turnSpeed, defaulting to the old 25.5f so behaviour is unchanged. I'll make _currentMovSpeed public and store the sphere-cast result in a public _blocked flag. I'm also adding a _pushCollider reference for other components to use. A test should check index wrap-around after several intervals, no target change on clients or with no nodes, and that _blocked follows the cast result.